When a user adds a custom line at an editable line in the report, the new line appears after that line. It should appear directly before it. Whoever adds a line at a position expects it to land there and to push the existing line down.

The report builders loop over DT.Select(string.Empty, "Location ASC"). An added line probably gets the same Location as the line it was added at, so the order among rows with equal Location is left to Select. In practice Select sorts ties by row age, which puts the older, clicked line first and the new line after it. The table itself already holds the added line in front of the clicked one, so I want a stable sort on Location that keeps table order for ties. Casting DT.Rows and calling OrderBy on the int Location does exactly that, because OrderBy is stable. Adding a "MasterDocTSID" or similar secondary key to Select would not give "added before". Location has to be a non-null int for the cast to work, which I should confirm.

Both builders need the same loop change: the one that assigns order ids and the one that groups rows into collections, since grouping depends on the previous row. The existing test ACustomLineAddedAtAnEditableLineComesRightAfterIt asserts the opposite order. I'll rename it to say "Before" and make it check that "Hydrotherapy, weekly" sits at clicked - 1 relative to "Physical therapy".